Several device test files each build the same stack of services by hand: local settings, configuration, HTTP, JWT, AccountBL and EventBL. They all then block on Task.Run to do account and event work off the device loop. The copies drift (one file has its own AccountBL-only helper, another its own EventBL factory), so any change to how the stack is wired has to be made everywhere. Tests should get this setup from one shared place.

In this file, Organize does its work inside Task.Run and ends with GetAwaiter().GetResult(). It creates a fresh LocalSettingsService, ConfigurationService, HttpService and JWTService. It wires AccountBL through AccountSAL, SessionBL and LocalSettingsBL, builds EventBL on EventSAL, and calls IsLoggedIn before drafting, adding a date and the optional invitee, and saving with invitations. Other test files have the same block word for word. One file already has a private OffTheDevice helper that only hands over an AccountBL. I plan to move a single OffTheDevice into the shared Runner (it is reached through `using static Droid.Tests.Runner`). It will take a lambda that gets a device object exposing Account and Event. Another file returns a value from it, so it probably needs an overload that returns a result.

Callers keep calling `device.Account.IsLoggedIn()` themselves rather than having the helper do it. That keeps the session check visible in each test and matches what the code does today. Because the helper still blocks the calling thread until the work is done, Organize stays synchronous and runs in the same order. After the change this file no longer needs the using directives for Tasks, Account, Settings, Http, JWT and SAL. I keep Zenriria.Droid.Services and Core.Interface, since other code in the file probably still uses them. The existing tests that call Organize are what pin this down: an event with open registration, three days out at 19:00, with Ann invited only when an address is given.